The purchase-order screens do not agree on the names of the order status, the report layout and the item settlement type. Each form refers to its own spelling, such as ModeloPadrao, MODELO_PADRAO, batMANUAL, RecebimentoParcial, APROVADO or EmAberto, so they no longer match one shared definition and the project does not build cleanly. Every screen should use the same status, report and settlement values. Printing, manual item closing and grid colouring must keep working with the integer status and settlement values that orders already have saved.

In this form, the three print handlers build a frmRelPedidoCompras. Two pass PedidoCompras.TipoRelPedidoCompras.ModeloPadrao and the third passes ModeloEspecificacaoProduto. When a user closes an item by hand in dtgItens, the code sets the item's status to StatusCompra.Encerrado and tipo_baixa to TipoBaixa.batMANUAL. The grid formatter compares each row's status text with the integer value of each StatusCompra member. The last branch of that check uses RecebimentoParcial. Sibling forms refer to the same enums under other names: CANCELADO, APROVADO, ABERTO, F, FP, EmAberto, TipoBaixa.Automatica, and report types MODELO_PADRAO, PRODUTO_ESPECIFICO and PedidoCompras. So there is no single definition that all of them compile against.

The fix is to standardise on one vocabulary and move every caller onto it. For the report types that means Modelo_1_Padrao and Modelo_2_EspecificProd. For settlement it means Manual, and for the part-received status it means Recebimento_Parcial. Aberto, Efetivado, Cancelado and Encerrado are already spelled the way this file uses them, so those references stay as they are. I could add aliases to the enums so the old spellings still resolve. I won't: duplicate members with equal values make the status comparisons harder to read, and they keep the drift going. Renaming the call sites is mechanical and the compiler checks it.

The main risk is persisted data. Status is stored and compared as the enum's integer rendered as text, taken through GetHashCode. tipo_baixa is stored as an int in the same way. If any renamed member's underlying number differs from the member it replaces, saved orders will show the wrong colour and closed items will carry the wrong settlement type, and nothing will fail loudly. I still need to check the enum declarations in PedidoCompras and PedidoItensCompras. Recebimento_Parcial must keep the value of the old part-received member, and Manual must keep the value of batMANUAL. The same goes for frmRelPedidoCompras: it probably switches on the report type to pick a layout, and that switch has to use the new names and keep the same mapping.

Other forms need the same treatment, and some of their mappings involve meaning, not just spelling. APROVADO becomes Efetivado, F becomes Encerrado, FP becomes Recebimento_Parcial, and TipoBaixa.Automatica becomes RecebimentoDeMercadoria in the goods-receipt flow. EmAberto becomes Aberto in the order-entry form, and the generic PedidoCompras report type becomes Modelo_1_Padrao. I also need to search the whole project for any remaining old names, including in report code and SQL that compares against literal status numbers.

A test should pin down the integer value of every StatusCompra and TipoBaixa member, so that a later reorder or rename cannot shift stored data. It should also check that closing an item manually in this form saves the Encerrado status with the Manual settlement type. A row whose status is the part-received value should get the part-received formatting. Each print button should open the report with the intended layout: the default model for the first two and the product-specification model for the third.